Rows with dynamic values behave wrongly in three ways. Null numeric cells become zero arrays of the wrong width. Computing the evaluation row corrupts the cached data row. After new dynamic columns are added during a merge, the row keeps using stale table info. Rows should stay consistent.

When a value is null, ToDataRow fills it with ByteConverter.ToByteArray(0) and then passes it to TypeUtils.ToReal. That array's width depends on the int literal, not on colInfo.Type, so a column of a different width gets a wrong-sized buffer. A zeroed array sized by ByteConverter.GetTypeSize(colInfo.Type) fixes this for every type. The evaluation-row path takes the result of ToDataRow() and then adds DynValues to it. If ToDataRow returns the cached m_dataRow, which is likely, those dynamic values leak into the plain data row. Cloning it first keeps the cache clean.

In the merge path, the code clears m_dataRow directly. Calling ResetDataRow instead probably also drops m_evalDataRow and any other cached state, though I should check what it resets. When AddDynamicColumn extends the table, I also store the new Info in m_tableInfo so later lookups see the new column. Tests should cover a null double column, that ToDataRow is unchanged after computing the eval row, and merging a row with an unknown column name.